Online games no longer show a countdown popup before play begins, but the online invitation, match and public-game tests still wait for CountdownPopup and manually fire its timer-completed handler. The tests should instead expect both players to land directly on the HUD screen once a game fills up.

Right now the invitation test, after the second player accepts via InvitePopup.OnOkClick, waits until the host's screens start with CountdownPopup and the guest's with HUDScreen. It then calls CountdownPopup.OnTimerCompleted on the host to push the game forward. Once the countdown step is gone from the online start flow, that wait can never be satisfied and the explicit call has nothing to act on. The fix is to have the Until wait for HUDScreen on both clients, the host through vGame.Screens() and the guest through vSecond.Screens, and to drop the manual timer call.

I keep the follow-up checks as they are. These are that the Game is non-null, GameStarted is set, it is MyTurn, and PlayersBySlotIndex has exactly 2 entries. The match and public-game tests get the same treatment, and in the public-game test I also pump vClient.Update() inside the wait and guard against a null Game. The other test files probably need a check for leftover CountdownPopup references.